When the provider note screen opens, the patient name field sometimes gets overwritten right away. This happens when a saved draft is restored: the draft's patient name is replaced by the patient of the selected location. It can also happen with the default first location. The cause is that the location spinner reports its initial selection again once it is laid out. The patient name should change only when the user actually picks a different location. A restored or typed name should survive opening and resuming the screen.

Right now OnCreate-style setup calls _locationSpinner.SetSelection(0, false). When a pending provider note exists, it also calls SetSelection(selectedLocationPosition, false). The comments assume that attaching ItemSelected only in OnResume keeps these selections from calling PopulatePatientNameFromLocation. That assumption does not hold. The Android spinner delivers its item-selected callback asynchronously, on a later layout pass. By then OnResume has attached the handler. OnLocationSelected receives the position that was already set programmatically, and it writes that location's patient over the draft's patient name.

Juggling handler attach and detach timing would be fragile, since the exact moment of the first layout report isn't under my control. Instead I'll remember the position whose patient name is already reflected in the UI, in a field _appliedLocationPosition that starts at -1. Every programmatic SetSelection updates it. OnLocationSelected returns early when args.Position equals it. Otherwise it records the new position and populates the name. This handles the default position 0 and the restored draft position the same way. Only a genuine change of selection touches the name. One consequence: if the user picks a different location and then goes back, the name updates each time, which is intended. Re-picking the same location never triggers ItemSelected anyway. Other places that call SetSelection probably need the same bookkeeping; I should search the file for them.

A test should restore a draft with a location and a custom patient name. It should let the spinner's layout report fire and check the name is unchanged. It should then select another position and confirm the name becomes that location's patient.